When a new centre is set up for the first time, the start-up screen asks only for the centre's name and the first user. The centre's phone number is never captured, so the centre details have no phone. That matters now that the centre's details, phone included, can be sent to CCMS as the approval's profile. The first-run screen should also take the centre's phone number and save it in the standard format, e.g. "0732114455" stored as "(07) 3211 4455".

Today the first-run path in StartTests shows the start form and checks that grpFirstUser is visible. It fills in txtCentreName, the user's names and login, then confirms that ds.CheckDBVersion returns "Yes" and that clsCentreDetails.RefreshCentreDetails brings back the centre name and ShowCCSToolbar. Nothing on that path sets a phone, so clsCentreDetails.Phone starts empty. frmCCMSApprovalCentre's Send to CCMS will now put the centre's phone into UpdateProfile, so the phone should exist from the start instead of waiting for someone to open the centre details later.

The form should accept the digits as typed and save the number in the same bracketed area-code format that the centre details probably already use. I'd rather reuse whatever formatting the project already has than write a second formatter, but that still needs a look. I also need to decide how a blank or odd-length number is handled. The test pins down the round trip: "0732114455" typed on setup reads back as "(07) 3211 4455" from clsCentreDetails.Phone after the refresh, and login still works.